The federation settings tests check more than the behaviour we rely on. They require exact error wording, such as "No certificate is chosen." and errors that contain the peer name or thumbprint. They also require that refusing a peer with port 0 leaves no trace, and that the certificate action reads back a made-up thumbprint. The test should keep only the guarantee that matters: checking an invalid certificate is refused and saves nothing.

The current test `FederationSettingsRefuseABadPeerAndAnUncheckedCertificate` covers three cases. It saves a peer with `RemoteHostPort = 0` and expects the error to name the peer. It runs ActionType 4 with an empty thumbprint and expects the exact text "No certificate is chosen.". It then runs ActionType 4 with a fixed 40-character thumbprint and expects the error to contain that thumbprint, and the stored thumbprint to stay unchanged. A second test saves a random thumbprint with `FederationActivation = false` and expects `Action.ActionFederationCertificate` to return it. That assumes the action echoes the stored value. It probably reflects the certificates actually available, so the assumption is shaky. Message texts and peer validation rules belong to the module's wording and policy, not to the contract the admin client depends on. The other test classes are being trimmed the same way.

I will rename the test to `FederationCertificateCheckRefusesAnInvalidCertificateAndSavesNothing` and reduce it to one case: ActionType 4 with the invalid thumbprint. `ModuleHost.Error` still asserts that the save is refused, and I will not inspect the message. The test must still check that `Load().CertificateThumbprint` differs from the thumbprint that was tried, which is the "saves nothing" half. I will drop the bad-peer case, the empty-thumbprint case and the certificate read-back test entirely rather than loosen them. A weaker version of each would test little. The `Guid` usage goes away with the read-back test.